Code across the core library and its self-tests looks up packaged strings by bare integers, as in Secrets.S(51). Readers cannot tell which string a call means, and a wrong number only shows up at runtime. Every lookup should say what it refers to, such as the include file name, the entity set file name or a section tag, so the code is easier to review and change. Behaviour must not change.

Right now the entity.set checks in this test file call Secrets.S(51) three times. C1 uses it to build the include file path under resource\set\interaction_entity and to check that entity.set mentions that name. C6 uses it to confirm that FixEntitySet wrote the include reference back. The same numbers turn up in the installer code for the include file path and PlannedFile.SourceName, next to S(52) for entity.set and S(3), S(7), S(5) and others for section tags. Nothing at any call site says what 51 stands for. A typo would compile fine and fail in a hard-to-trace way.

I'll give each index a named constant on Secrets, such as IncFileName, EntitySetFileName, TagJpg and TagTankInc, and switch every caller over together. Each constant has to keep its old value, so the strings that come back and the test results stay exactly the same. I'm keeping Secrets.S as the single lookup point instead of adding one property per string, which keeps the change small and mechanical. The other callers that use raw numbers still need checking so none are missed. The existing C1 and C6 checks, and the A1, A5 and P-series tests in the other files, already pin down the behaviour. They should pass unchanged.